The random field picker settles for the first field whose type is 40 or above, whatever stands on it, so it can land on fields that are not forest or stubbed land. It should only accept a qualifying field that holds forest or stubbed land.

The do-while keeps drawing a new row, from GlobalSettings.random.Next(2, 31), while attempts is at most maxAttempts, the field type is below 40, and the building is not Forest or not StubbedLand. That last clause uses the non-short-circuit | between two "not equal" tests. A field cannot be both buildings at once, so the clause is always true. The loop therefore only checks the field type and stops on any field with a type of 40 or more, whatever building is on it.

The retry condition should be the negation of "acceptable". A field is acceptable when its type is 40 or more and its building is Forest or StubbedLand. So I retry while the type is below 40 or the building is neither Forest nor StubbedLand. I group that whole test in brackets under the attempts guard so the cap still applies. If maxAttempts runs out, the last draw can still be unsuitable, so what happens after the loop probably needs a look.

A test should pin down that the picked field has type 40 or more and holds forest or stubbed land. The level tests near the slums and stubbed-land checks are probably affected and need rechecking.